Cancelling an Easy Connection change does not behave well. After the user cancels, the app can still receive a "PIN code does not match" or "SSID not found" failure, and remaining dynamic-PIN networks are still tried. Reconnecting to the original network reports success as soon as any SSID is up, even a different one. The path without a password check never actually joins the network. The failure path can also crash when no target network was found. A cancel should end the attempt quietly, and reconnect should confirm the original SSID.

The cancel check reads `_cancel` under `lockObject`, copies it into a local, and immediately resets `_cancel` to false before invoking the delegate. That reset is the root of the spurious errors. Later, `changeNetworkWithThread` and the dynamic-PIN path guard their failure notifications with `if(!_cancel)`. By then the flag has already been consumed, so the guard passes and `NotifyFailToChangeWithErrorStatus` fires with "EASY_CONNECTION_E_NOT_MATCH_PINCODE" or "EASY_CONNECTION_E_NOT_FOUND_SSID" after the user has cancelled. The loop over `networks` has the same gap. It keeps calling `changeNetworkWithDynamicPIN` for each non-static-PIN network, because nothing remembers that a cancel was taken.

I don't want to stop resetting `_cancel`. The consume-once behaviour probably exists so the cancel delegate fires a single time, and other code may depend on that. Instead I'll add a sticky `_canceled` flag. The same locked block ORs the local into it, so once a cancel is taken it stays set until a new operation starts. The failure notifications then check `!_cancel && !_canceled`. The dynamic-PIN loop skips its attempt when `_canceled` is set. Both flags need clearing at the start of `changeNetworkWithPIN` and of the reconnect entry point, otherwise a cancel from one run would silence the next run.

`waitChangingSSIDWithTimeout` has a loose second branch. It returns true whenever `currentSsid` is non-empty, even when a specific `ssid` was requested and differs. The reconnect thread also calls it with null and only afterwards compares `currentSSID` against `_ssidOrg`. That means landing on some other network ends the wait early and is handled as a changed SSID. I'll keep "any SSID" for the case where no ssid is given. When an ssid is given, only an exact match will count, so the wait keeps polling until the SSID matches or the timeout passes. Reconnect will pass `_ssidOrg`. That way the wait itself confirms we're back on the original network, and the existing equality check afterwards stays as a safety net.

In the connection routine, the branch without a profile loop only calls `joinInfraNetwork(availableNetwork, null, true)` when `isCheckPassword` is set. When it isn't, nothing connects and `connected` stays at its initial value. The join should happen unconditionally there. In the profile loop above it, the inner condition decides whether to attempt and then delete the profile. When that condition fails, the loop currently just moves on to the next iteration. I'll make it break out instead, because iterating further cannot succeed. I should re-check what that condition tests to be sure breaking is correct for every entry.

There's also a crash path in the routine that looks up the target network. If the Wi-Fi switch is off, or no matching network was found, control falls through to `wirelessNetwork.network.profile` while `wirelessNetwork` can be null. That throws after the failure has already been notified. A null guard that returns before the profile cleanup avoids it. I'll return true there because the failure has already been reported and the caller shouldn't report it again. I still need to confirm how callers read that return value.

Tests should cover a few cases. Cancelling during a dynamic-PIN scan must produce the cancel callback and no failure notification, and no further networks may be tried. After a cancel, a fresh `changeNetworkWithPIN` must still report failures normally. Reconnect must time out rather than succeed when the adapter joins a different SSID. The path without a password check must actually call the join. A run with Wi-Fi switched off must report "EASY_CONNECTION_E_WIFI_SWITCH" without an exception.